In the report designer, the horizontal scroll bar for vertical bands does not keep the bands lined up with its own position. Clicking the track moves the thumb, but dragging the thumb afterwards can leave the bands shifted by an amount different from the scroll bar's value, and the mismatch remains after the view info is rebuilt. Whatever mix of track clicks and thumb drags is used, the bands should always sit exactly at the scroll bar's value.

Today OnScrolling works out the horizontal offset as e.OldValue minus e.NewValue and applies it to every view info through ApplyLocationOffset. That is only correct if each event's OldValue equals the position the bands were last moved to. With a thumb drag, probably with a sequence of scroll events in general, the FluentScrollbar does not report OldValue that way, so offsets get skipped or counted twice and the bands drift away from scroll.Value. I don't want to depend on the scroll bar's event semantics. Instead I'll keep, per scroll bar, the value the bands are currently shown at, and compute the offset against it. Anything the bar reports then only updates that stored value.

So the service gets a second dictionary keyed by FluentScrollbar. It is seeded with scroll.Value whenever a scroll bar is registered, both when it is newly created and when SetScrollValue has just run. OnScrolling reads the stored value, returns early if the offset is zero, and otherwise saves e.NewValue before applying the offset. The entry is removed together with the scrollBandContainer entry when the scroll bar is disposed, so nothing stale is left behind. The test adds a wide vertical detail band, clicks the track twice near its right end, drags the thumb, and then checks that scroll.Value is 2 * LargeChange after the clicks and larger after the drag, and that the band's left shift equals scroll.Value after the clicks, after the drag, and still after InvalidateViewInfo.